The parameter collection code in the Sap.Data.Hana namespace is hard to read. Locals named `num` sometimes hold an index found by name and sometimes a running count, so each use has to be traced back. The unmanaged allocation and release paths for native parameter descriptors and packed values go through `nint` casts and reinterpret double pointers, which hides the pointer types involved. I want a readability cleanup of this collection, and of the matching free call where connection properties are released, with no change in behaviour. That way later work on parameter binding and marshaling is easier to review.

Right now `FindIndex` returns into a local called `num` in the index check and in the indexer setter that takes a parameter name. The same name `num` is used as the accumulator in `GetRebindParameterCount`, `GetInputParameterCount` and `GetOutputParameterCount`. That is the only thing each of those locals does, so I can rename them by meaning: `index` where it is a position from `FindIndex` that gets compared against zero and used to subscript `_parms`, and `count` where it is incremented in a loop and returned. Nothing else reads these locals, so the rename can't change behaviour. The comment about `FindIndex` being called twice still holds, and I'm leaving that double lookup alone because fixing it is a separate matter.

The allocation paths are the part that needs more care. The method that builds the `HanaParameterDM` array writes the result of `HanaUnmanagedMemory.Alloc` through `*(nint*)ppParmsDM`. It then reads the same slot back as `(HanaParameterDM*)(*(nint*)ppParmsDM)`. The value-packing method does the same with `ppValues` and `HanaValue`. The casts only reinterpret the out-parameter as a pointer-sized integer slot. They exist because `Alloc` returns an integer-like handle rather than a typed pointer. Since `ppParmsDM` and `ppValues` are already typed double pointers, I'll assign `*ppParmsDM = (HanaParameterDM*)Alloc(...)` and read `ptr = *ppParmsDM`. That is the same store and load at the same width, with the conversion done once on the value and not on the address. The size computation, `count` times `Marshal.SizeOf` of the struct, stays as it is.

For the free calls I'm switching `(nint)pParmsDM`, `(nint)pValues`, and `(nint)props` in the other file that frees connection properties to `(IntPtr)`. The pointer-to-`nint` conversion works, but casting to `IntPtr` says more clearly that this is a native handle being handed back to the allocator. It's probably worth checking how `Free` is declared: if it takes `IntPtr`, the cast matches exactly, and if it takes `nint`, the two are the same type in current C#, so either way the call is unchanged. I'm not going as far as adding typed overloads of `Alloc`/`Free`. That would touch every caller of `HanaUnmanagedMemory`, which is more than a local cleanup should do.

The edge cases are the ones already guarded. The release paths free only when `count` is greater than zero, and I'm not changing that guard. In the descriptor release loop, each `ptr->Name` is freed before the array itself, and that order stays. Named mode, where slots follow the order of names in the SQL text, and the `MapNullParameters` calls are untouched.

Nothing outside these methods needs to change. The callers pass the same double pointers and get the same memory back. The other file only gets the matching cast so that the style is consistent in both files that call `Free`.

Tests should show that behaviour is the same. Executing commands with positional and named parameters, including null values, should bind and round-trip as before. Parameter counts for input, output and rebind should match the parameter directions. Setting a parameter by name should replace the entry at the index `FindIndex` finds, and an unknown name should still raise `IndexOutOfRangeException`. Running these repeatedly should leave no unmanaged memory leaked or double-freed.